When the app runs on Mono, right-clicking a row header in the grid shows no context menu. Setting the cursor onto a row also leaves a stray blank record in the table. Both work on .NET. Users need the row menu on Mono, and the grids must not gain phantom empty rows that later get saved.

The code relies on CellContextMenuStripNeeded to show contextMenuStrip1 over row headers, but Mono never raises that event, so no menu appears. My fix is to give dataGridView1 the menu as its own ContextMenuStrip. In the Opening handler I take Cursor.Position, convert it with PointToClient, and cancel unless HitTest reports DataGridViewHitTestType.RowHeader. That keeps the menu on row headers only. I prefer this over reimplementing right-click handling in MouseDown, because the strip already handles showing itself.

The second problem shows up right after setting CurrentCell. In the search path, the cursor moves to dataGridView1[1, iRow]. In the other forms' load code it moves to [1, 0], which a comment says is the new-record row when the table is empty. Mono appears to start an add there. To undo it I call CancelCurrentEdit on the BindingContext's manager, then delete any rows still in DataViewRowState.Added in _dtSet.Tables[0]. The same two lines go into every form that sets the initial cell.

The catch is that this also deletes genuinely added rows that haven't been saved. At these initialization points that is probably fine, but the search path could run after the user has made unsaved additions, so I still need to check it.

A test should confirm three things: the menu appears on a row-header right-click and not elsewhere; the table has no Added rows after load or search on Mono; and .NET behaviour is unchanged.